Hints pick the wrong button prompts. A DualShock/PlayStation pad gets the Xbox sprites, and before any input has been read the keyboard prompts aren't used. PlayStation pads should show PlayStation prompts, and players who haven't pressed anything yet should see keyboard prompts.

Right now the sprite selection asks GlobalInputManager.Instance.GetDevice() for the device and checks Keyboard or Mouse first, then any Gamepad. A DualShockGamepad derives from Gamepad, so it lands in the Xbox branch. The PlayStation branch only catches devices that are neither keyboard, mouse nor gamepad, and that includes a null device from before any input. So a fresh scene with no input yet probably shows PlayStation prompts, and a real PS pad never does. The existing comment even describes this inverted behaviour.

I'll treat a null device as keyboard alongside Keyboard and Mouse. I'll also exclude DualShockGamepad from the Gamepad branch so it falls through to PlayStation, which needs the UnityEngine.InputSystem.DualShock using. Testing the DualShock type explicitly is better than reordering the branches, because the other branches stay as they are. The story test should pin down three things: keyboard text with no tap yet, Xbox text after a generic gamepad tap, and PlayStation text after a DualShockGamepad tap. That means the reset hint needs a PlaystationSprite.